The HTTP/2 message client mixes up response headers and leaks memory. All streams share one static header collection, so concurrent responses overwrite each other's status and message id. A pushed data frame that arrives before any header block hits a null collection. Request topics stay in reqInfos forever. A topic filter like "/a/+/c" never matches because only filters ending in "#" are accepted. After a successful publish, a later failure on the same topic gets fewer retries. Each stream should see only its own headers, finished requests should be released, single-level filters should match, and retries should reset after a send.

Today every response handler writes into one static `responseHeaders`. The push handler does this, and so do the subscribe, unsubscribe, publish and ack data-read handlers. They assign it whenever a frame carries a header block and read it whenever data arrives. Responses come back on different streams and through `BeginInvoke` callbacks. So a data frame can pick up the status or `MESSAGE_ID` of whichever stream last sent headers. On the push path, a data frame that comes before any header block reaches `responseHeaders.Count` while the field is still null. I want headers held per stream and dropped when the stream ends.

I'll replace the static field with a `ConcurrentDictionary` of header collections and a helper that every handler calls. A frame that carries headers parses them and stores them under the stream's key. A frame with `FLAG_END_STREAM` takes the entry out with `TryRemove`, and any other frame just reads it. When nothing is stored, the helper returns an empty collection, so the existing `Count > 0` check covers the no-header case. A lock around the old single field would stop torn writes but not the mixing of streams, so it doesn't help. For request responses the key is the request id the handler already receives. For pushes I'll use the connection id plus "/" plus the stream identifier, because stream ids can repeat across connections. Edge cases: a headers-only response that ends the stream still gets its headers back, since parsing happens before the removal. A second header block on the same stream replaces the first.

`reqInfos` is a plain `Dictionary` that subscribe, unsubscribe, publish and ack all add to, and nothing ever removes from it. It grows for the life of the client, and the callbacks touch it from other threads. I'll make it a `ConcurrentDictionary` using `TryAdd`. Each data-read handler will remove its request id once a frame arrives with the end-of-stream flag. An ack without a listener never reads its topic back, so it won't record one.

In `isMatch`, any filter whose last segment isn't "#" returns false, which makes single-level filters useless. The correct rule is that a filter not ending in "#" must have the same number of segments as the topic. A "#" filter can go on to accept more segments. The per-segment loop already handles "+". The earlier length guard probably still rejects topics shorter than the filter, so "/a/+/#" against "/a" stays false. I'll rewrite the doc comment to match.

For retries, `retryInfos` counts attempts per topic and is never cleared after a successful send. A later, unrelated failure then starts from a used-up count. After `EndInvoke` returns in publish, I'll remove that topic's entries. `retryInfos` is still a plain `List`, and whether other paths touch it concurrently needs a look.

Tests should cover several things. A "/product/+/thing/status" subscription should receive a matching publish. After a successful send, the next failure should log as many publish errors as the first failure did. Once every acked and failed request has finished, `reqInfos` should drain to empty. The connection layer probably needs matching cleanup of its own stream registries when a stream ends. The HPACK decoder should also not leave a half-read block behind on error. Both of those belong alongside this work.